Reading an 8-bit integer object (Integer8 or Unsigned8) over SDO currently raises a save-to-file dialog when the read completes. Wider integers and strings just show their value as text. 8-bit entries should be shown the same way, with no save prompt, so simple byte reads stop interrupting the user.

The SDO read path switches on the object's data type. VISIBLE_STRING and the Integer16 through Integer64 and Unsigned16 upward cases are shown as text. Every other type falls through to the static SaveData event, which opens a save dialog once SDOReadThread finishes. The comment there even spells out that 8-bit integers get the dialog. There seems to be no reason for the split, since a one-byte value formats as text as easily as a wider one. The smallest fix is to add Integer8 and Unsigned8 to the existing text group and rewrite the comment so it says all integer types are shown as text. A separate branch would only duplicate that group.

The test should read an 8-bit entry and check that the value shows as text, "0x2A" for a single byte 0x2A, just as it does for 0x1000. It should also assert that the private static saveData field on SDOReadThread stays null, which proves no save is pending. This probably relies on that field being set only when the save path is taken. Index 0x1001 is assumed to be an 8-bit type in the test object dictionary, and that is worth confirming.